On MySQL, a LIKE search built from a value that contains a backslash does not match that backslash literally, so rows containing it are missed. Values passed through FieldValue.Format and then quoted with FieldValue.String should match quotes, backslashes, % and _ literally.

Today the MySQL branch of Format turns each backslash into four and puts a backslash before % and _. That only fits if the result goes into an already quoted literal as-is. In practice it is used the way the tests use it: as part of a pattern that FieldValue.String then quotes. For MySQL, String doubles the backslashes once more, and that is probably where things go wrong. The two escaping layers stack: MySQL's string parsing takes one level away, and LIKE takes the next. Four backslashes end up as two literal ones in the LIKE pattern, not one. \% and \_ come out right, because after String doubles them the string parse gives back \% and \_.

So I want Format to give only the LIKE-level escaping and let String do the quoting-level escaping. A backslash should become two, not four. I keep the order where the backslash is replaced before % and _, so that the escapes added for them are not escaped again. I also correct the example in the comment and the description of how the result is used. The other branches, such as Oracle, still need a look to see whether they make the same assumption.

A test should run a MySQL LIKE built from a value with a backslash, such as n\x, and expect exactly one matching row. The existing checks still have to pass: an apostrophe must match literally, and a bare _ must match nothing.